The layout code for the guide word region is hard to follow and hard to change safely. The gap ratios between cells and between columns appear as bare numbers in several places. They must stay in step but nothing ties them together. Many local variables have names that do not say what they hold. For example, an integer called "longest" actually holds a row index, and "maxIndex" holds a column. One private method name reads as a past tense. Please make this code readable and keep the gap ratios consistent, with the on-screen layout left exactly as it is.

The layout pass first picks a column count from the word count: one column for up to 3 words, two for up to 9, otherwise three. It adds one extra row for the end-of-game word and measures the widest row in each column. It then derives `cellSize` from width and height limits. `SetLinesPosition` places each `LineWord`: columns are filled top to bottom, and the last line is centred on the top row. The layout is correct. The trouble is that it is very hard to read, and that makes it risky to edit.

Two ratios drive all of it. The first is 0.06 of a cell as the gap between cells, which also becomes `cellSpace`. The second is 0.4 of a cell as the gap between columns. Each appears as a literal in several formulas, across both the sizing code and the positioning code. If someone changes one copy and misses another, the computed width and the actual placement drift apart. I'll name both ratios once in the shared `Const` class, after checking where such values live there, and use those names wherever the gaps are meant. The 0.8 spare in single-column sizing and the 0.4-cell bottom margin in compact stacking are separate quantities, even though one is also 0.4. Only the true column gap gets the column-gap name. Folding the bottom margin into it would link two things that only happen to be equal.

Next come the names. `currentNumRow`, and `currentCellInRow` in `SetLinesPosition`, both mean words per column, so both become `rowsPerCol`. `_width2` is the grid width in cell units, so it becomes `widthInCells`. `_height2` and `maxWidth` are candidate cell sizes from the height and width limits, so they become `byHeight` and `byWidth`. `Ydvalue` is the vertical gap between rows, so it becomes `rowGap`. In the position loop, the integers `maxIndex` and `longest` become `column` and `row`, and the `LineWord longest` becomes `widest`, because the loop compares `lineWidth`. I'll also collapse a few single-use temporaries, such as the random index in `MarkedSpecialItem`. I'll rename that method to `MarkSpecialItem`. It is private, so the call at the end of the layout method is probably its only caller, but I'll search to be sure. I also want to drop the redundant `(float)` cast on `numCol`. Since the numerator is already float, the division stays floating-point.

I'm deliberately not restructuring the maths. The code suggests some tempting cleanups: merging the two `rowGap` computations, rewriting the odd `0 % numRow` expression, or extracting a helper for column/row mapping. Each of those risks a subtle change in positions, and the goal here is readability with identical output. The comments that describe the arithmetic, such as the 9.82 worked example, should keep matching after the renames.

Edge cases are mostly about behaviour staying identical. The new constants must be exactly 0.06f and 0.4f. The index arithmetic must keep skipping indices at or beyond `numWords` when the last column is short. The row mapping `rowsPerCol - 1 - k % rowsPerCol` must be unchanged. The one-column path with `hasLongLine` must still switch to even spacing. The same clean-up runs through the neighbouring guide classes, renaming `scare` to `scale`, `GetLineWords` to `GetLineWord`, and so on. Those classes read cell width and spacing from the word region, so they depend on `cellSpace` keeping its value.

A test should fix the layout numbers for representative word counts: 3 words (one column), 7 and 9 (two columns), and 10 (three columns, last column short). It should also cover a single column where width is the binding limit. For each case it should assert that `cellSize`, `cellSpace`, `startFirstColX` and every line's `localPosition` match the values the current code produces.